The Evvilin portal password is kept in plain app preferences. It should live in the device's protected credential store. Wherever the app reads or writes it (sign-in, portal data refresh, portal page), it must use that store, and the portal page must still hand the saved credentials to its web view.

Right now `Load` in `EvvilinPortalPage` reads both login and password with `Preferences.Get`, falling back to an empty string, and assigns them to `CustomWeb.Username` and `CustomWeb.Password`. The sign-in flow and the portal data refresh write the password to the same preference key. I am moving only the password to `SecureStorage`, using the same key name. The login stays in `Preferences`.

`SecureStorage.GetAsync` is asynchronous and returns null when nothing is stored, so I coalesce it to "". That keeps the existing behaviour where a missing value still reaches the web view and the analytics event still logs success. Because `Load` is started from the constructor without being awaited, it can now return at that read, before it reaches the main-thread post. The constructor comment needs updating to say so.

The writers must use `SecureStorage.SetAsync` in the same pass. Otherwise the page reads a key that nothing fills. A password saved earlier in `Preferences` is not carried over, so those users probably start with an empty password until they sign in again or the portal refresh supplies one.

A test should pin down three things:
- The web view gets the stored password.
- It gets an empty string when no password is stored.
- The constructor completes without waiting on the read.